The result grids keep repainting themselves without end. Every grid's RowPrePaint handler writes the row number into its number column on each paint, and that write triggers another repaint. Under Mono this starves other drawing, so the column-visibility context menu on the locations list does not draw properly. There is a second problem on the locations list: a column hidden through that menu comes back after the next search. Row numbering should stay the same, and a hidden column should stay hidden.

Every grid's RowPrePaint handler (locations list, regions, extreme points, most spread locations, idiotic names) sets the number cell to (RowIndex + 1).ToString() on every paint. Setting a cell value invalidates the cell even when the value is the same, so painting schedules more painting and the grid never settles. The locations form works around this by calling Refresh on its ContextMenuStrip in the Opened event. I think it is better to fix the cause. I will compare the wanted string with the cell's current Value, using string.Equals against the object, which also copes with a null first value, and assign only when they differ. Once the loop stops, the Refresh workaround is not needed and can go. All five handlers need the same guard. The test should paint a grid once, then count CellValueChanged events during a second Refresh and expect zero. It should also check that the first row still reads "1".

The menu's Click handler toggles the item's Checked state and sets only the DataGridViewColumn's Visible property. Searching probably re-applies results_columns_settings and so shows the column again. I will also write item.Checked into the matching ColumnSettings entry, found by ColumnName equal to item.Tag. Every menu item is built from that same settings list, so the lookup should not come back null. A test should hide LocationPostalCode, run a search, and check that the column is still hidden. Clicking the item again should show it.